The exploration ("dianxue") map in a chapter page doesn't play through properly. A player who opens a map without the compass it needs should see the notice "You have no compass for this map." If they do have the compass, using it should show the map's places but keep the master's hidden place out of sight until the Fengshui help is used. Choosing a place should ask "Go to the old well?" and, once confirmed, give that place's drop, spend the compass, and offer to return. This flow is a core part of chapter exploration and currently can't be finished.

The exploration state enum near E_InInstance gives Compass, FindOrgan and Done the bare values 5, 6 and 7. Those numbers probably don't line up with the states the rest of the code switches on, which are E_FindAcupointContinue, E_FindingAcupoint and E_Opening. If so, a window that sets Compass never reaches the branch that handles continuing with a compass, and the later stages never fire either. A second enum has a similar problem. After DefautShow, Passive and Active, it sets LockNotShow to 3 and normal to 4. Those look like aliases meant to mean Hide and DefautShow, but as literals they probably land on other members or on no member at all. That would explain the hidden place leaking into view or never appearing.

I could renumber the literals by hand, but then the values silently depend on the declaration order of the other members. Defining each alias as the member it stands for keeps them correct if the order ever changes, and it makes the intent readable. Other files in the flow still need a look: the map window, the destination model, and whatever grants the drop and consumes the compass. They have to use these states consistently and read the compass count.

The test should walk the whole flow as a user would. It opens function 79003017, enters Chapter One, and clicks findAcupoints0 and the map item. With no compass, it should get exactly the notice above. After closing and receiving item 50800185, the same path should show the compass with count "1". Using the compass should list "the old well". Here I capture what the window shows and later assert that "the willow grove" was not in it, which pins the hidden-place rule. Clicking OnClickFengshuiHelp should then reveal the willow grove. Clicking the place box should ask "Go to the old well?", and confirming should lead to "The exploration is over. Return now?".

Edge cases belong at the end of the test. The player must hold exactly one 50800175, the old well's drop, so the drop is not duplicated. The compass count must be zero, so it is consumed once and not left behind. I check these on the role state rather than the UI, because the UI could lag or hide a double grant.